The verdict values that test cases record through `TestResult` are spelled `TEST_PASSED` and `TEST_FAILED`. The enum name already says "test result", so the prefix and past tense are redundant, and the names do not match the short verdict words people expect to read. We want every test case, including the QI 1.3.2 FOD negotiation checks and the 2.0.0 power-transfer checks, to use `TestResult.PASS` and `TestResult.FAIL`. Each test should still reach the same verdict under the same conditions, so the codebase reads consistently and new test cases follow one convention.

In this QITestCasesV_1_3_2 test case, the verdict comes from `UpdateTestResult` on several result objects. The outer `testObj` is marked passed with an "only applicable to EPP ≥15W" description when the product does not qualify. `t101631` passes or fails depending on whether the decoded FOD/QF or FOD/RF value lies within one unit of `lowerLimit`. `t10161` passes on an ACK or NAK, and fails on any other response or on no response. `t10162` passes when the next message arrives within 5 of the ACK's stop time, and fails when the BSUT does not remove the power signal. The post-check also compares the overall result to the passed value before overwriting it with failed and a "Could not capture complete messages" description. All of these refer to `TestResult.TEST_PASSED` and `TestResult.TEST_FAILED`.

The enum members are becoming `PASS` and `FAIL`, so every reference has to move with them. The same edit also runs through the V_2_0_0 power-transfer test files. I am not keeping the old names as aliases alongside the new ones. Two spellings for one verdict would leave the inconsistency in place. A compile break at each old reference is the most reliable way to find all the call sites.

This is a rename only. Every condition, threshold, description string and `Map_TestResult_Index_Timing` call stays exactly as it is. That includes the `lowerLimit ± 1` window, the `<= 5` interval check, and which branches call `qITest.AddTest`. I am not changing any control flow in this pass. The null handling around `receivedQ`, where the lifted comparisons are false for a null value and the following `receivedQ.DecodedVal` dereference relies on the catch block, deserves its own look rather than being folded into a rename.

The main risk is anything that depends on the member names as text rather than as symbols. If the enum is ever written out with `ToString()`, serialized into saved results, parsed back with `Enum.Parse`, or matched by name in reports, UI bindings or export templates, the visible output changes from `TEST_PASSED` to `PASS`. Previously saved data could then fail to load. I need to check the enum definition and its consumers for this. The underlying numeric values should probably stay the same, so that anything stored as an integer keeps its meaning.

Beyond this file and the V_2_0_0 power-transfer files, every other test case, helper, report writer and comparison that mentions the old names has to be updated too. I should search the whole solution, including string literals and resource files, not just rely on compiler errors. Any other members of the enum that share the `TEST_` prefix may need the same treatment for consistency. That is for whoever owns the enum to decide, and it still needs a look.

A test should confirm that the verdicts are unchanged. A captured trace that yields an ACK within the window should still produce passed results for `t10161` and `t10162`. A FOD value outside `lowerLimit ± 1` should still fail `t101631`. An incomplete capture should still flip a non-passed result to failed with the same description. If results are persisted or exported, a round-trip test should show which string appears now, and whether older stored verdicts still load.